Several local variables in the Char class have names that are meaningless or actively wrong, which makes the combat code hard to read and easy to misread. Loop variables like `tte`, `cos` and `lab`, and `go22`, say nothing about what they hold. Worse, in the damage calculation the shield's defence is stored in a variable called `weaponDefence`, and the mask's and shield's crit defence are stored under each other's names. Rename these so each name matches what it holds, with no change to gameplay or results.

The Char class has a few spots where variable names work against the reader. In the debuff-removal loops over `removeList`, the loop variable is `tte`. In one of those loops the removed behaviour is also used to build a new ActiveSkillBehaviour for each unit found by tag, reading its skillEquipmentType, skillBehaviour and skillLevel and looking up turn counts and a status sprite. The name `tte` gives no hint of this. When I clean up a caster's effects, I loop over `castedSkillBehaviours` with `cos` and pull the target's `activeSkillBehaviours` into `lab`. `cos` reads like cosine, and `lab` means nothing.

The more dangerous names sit in the defence calculation. `weaponDefence` is filled from `unitEnemy.shield.cBaseEquipment.defence` when a shield exists, so the value is shield defence and has nothing to do with a weapon. In the crit-defence block the names are swapped. `weaponCritDef` is set from `unitEnemy.mask.cEquipment.critDef`, and `maskCritDef` starts at 0.0f and is set from the shield. So anyone tuning mask crit defence, who searches for `maskCritDef`, lands on the shield value. The arithmetic is correct only because the two terms are summed. A later edit that relies on the names could easily add a bug.

In the damage-reduction targeting code, `batInotc` holds the BehaviourAttackType for SB_DMG_REDUCTION. `go22` holds the enemy GameObject picked with the lowest HP ratio. Neither name explains itself.

I'll keep this a pure rename and leave the logic alone. The new names are `debuffEffect`, `castedSkill`, `targetSkills`, `shieldDefence`, `maskCritDef`/`shieldCritDef`, `batDmgReduction` and `go2`. I could also fold the mask and shield sums into a helper, since the two blocks look alike, but that changes structure. Here I only want the names to be true. For the crit sum I'll write it as `maskCritDef + shieldCritDef`. Float addition of two operands is commutative, so reordering the terms gives the same result. `totalDefence` keeps the same two values, just under the honest name. The shield null check stays as it is, so a shield-less unit still contributes 0.0f.

Every rename is local to its method or loop body, so nothing outside the file depends on these names. What I do need to check is collisions. The removal loops already use `go` and `char_`/`chr` in nearby scopes, and `debuffEffect` is used in two separate foreach loops in different blocks, which C# allows. `go2` must not clash with any other local in the enclosing method. I'll also confirm the old names are fully gone. Any leftover use of `go22` or `lab` in code further down should now fail to compile rather than bind silently, and I'll update each one. Since `go22` is assigned in the selection loop, its later uses in the same method must switch to `go2` as well.

Testing comes down to showing the behaviour is unchanged. A damage calculation test against an enemy with a mask only, and one with mask plus shield, should give the same totalDefence and totalCritDef as before. A debuff-transfer scenario should still apply the same behaviours, turn counts and status icons to each unit. Removing a caster should still strip exactly the behaviours whose caster is that GameObject from every target.